Several local variables in the Outlook COM add-in have misleading or misspelled names. The PerformanceLogging instances are called "perfomanceLogModel" or "strw", the new WPF Application object is called "appName", and other files use names like "woorkflow" and "newGuid". These names hide what the objects are and slow down anyone reading or reviewing the code. I want these locals renamed consistently so each name says what the object is. Behaviour must stay exactly the same. This is a readability cleanup only.

In ShareSecureFile and GetPelleMexBrowserFullPath, a PerformanceLogging instance is stored in "perfomanceLogModel". The spelling is wrong, and the variable is not a model at all: the model is the MethodsPerformanceLogModel passed to WriteLog. In the WPF startup path, the new System.Windows.Application is stored in "appName", which suggests a string. Other files have the same problem with "strw", "woorkflow" and "newGuid". I'll use "perfLog" for the misnamed PerformanceLogging locals, "wpfApp" for the Application instance, and names that describe the role elsewhere, such as "dailyCheck" and "cacheFolderName".

These are local renames only. Each one has to reach every use inside its method, or the build fails. In ShareSecureFile that means the WriteLog call after AddSecureFileCommand.Execute. In GetPelleMexBrowserFullPath it means the WriteLog on the local-folder fallback path. As the comment there says, the two earlier returns still skip that write, and I'm leaving that as it is. I need to check whether "appName" is referenced further down in the startup method, for example when the ShutdownMode is set. If it is, that reference must change too. I'm not renaming fields, public members or the "andrewsLog1" local here, to keep the scope small and avoid touching anything visible outside a method.

Since nothing changes in behaviour, no new test is needed. A clean compile is the main check, along with confirming that the performance log entries still carry the same MethodName and MethodClass values.